Some local variables and parameters in the UI menu code and the player data code have cryptic or misleading names, such as an abbreviated `sprt` and a parameter named like a member field. I'd like them renamed to clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

The arena sprite lookup declares a local called `sprt`. It fills it from `m_CachedArenas.TryGetValue` when the name is cached, and from `ResourceManager.LoadArenaTexture` otherwise, then returns it. The abbreviation is harder to read than it needs to be. In the player data class, `SetPicture` takes a parameter named `m_FBUserSprite`. The `m_` prefix makes it look like a member field, which is misleading, and it ties a general setter to one source. I'll rename both to `sprite`.

This is purely a rename. The try/catch, the error message text, the control flow, and the fact that loaded sprites are not added to the cache all stay the same. Neither name is a field or a public API, so no callers need updating. Other files may get similar cleanups, and those should be checked too. A test would only need to confirm the code still compiles and the sprite lookup still returns the same sprite as before.